The delete-selected-parts handler on the stock page is very hard to follow. Its locals have meaningless names such as flag, flag2, flag5, rowArray3, rowArray4, str4 and num, so it is difficult to tell which array holds the parts being deleted, which holds linked sales or built parts, and what each boolean controls. I want the handler to read clearly, with every variable saying what it holds, so the delete and confirm flow can be reviewed and changed safely. Behaviour, prompts and messages must stay exactly as they are now.

Button_DeleteStock_Click builds a comma-separated list of IDs from the selected grid rows. It uses that list to select the matching Stock rows and asks the user to confirm. It then walks those rows under a ProgressDialog. For each part it may look for SaleParts rows with that PartID, and for Auctions whose comma-separated PartNumber field contains the part number. If it finds either, it shows a MyMessageBox with a "Do this for all remaining items" checkbox. When the part is to be deleted, it first deletes the BuiltStock rows whose BuiltID matches, then deletes the part itself. If anything was deleted, it goes on to update the database.

The logic is fine, but the names hide it. I'll rename by role. str4 is the ID list, so it becomes id_list. rowArray4 holds the stock rows being deleted, so part_rows. num is the index into them, so part_index. flag only records that at least one part was removed, so parts_deleted. flag3 decides whether the current part is removed, so delete_part. flag4 is set when an auction really lists the part number, so in_auction. selectEmptyArray becomes auction_rows, and strArray2 becomes auction_part_numbers.

Two names need more thought. rowArray3 is reused, first for SaleParts matches and then for BuiltStock rows. I'll keep one variable rather than split it, so the code stays the same and only the name changes. linked_rows fits both uses. The booleans flag2 and flag5 are the subtle ones. flag2 gates the whole link-checking block and is recomputed as "not checked, or not deleting". So if the user ticks the box and answers Yes, it turns false and later parts are deleted without any checks. I'll call it check_links. flag5 becomes true once the user answers No with the box ticked. After that it short-circuits the prompt and skips every later linked part, so keep_linked_parts describes it.

I'm deliberately not restructuring anything: no splitting into helper methods, no changing the string building, no merging of the repeated sale/auction message branches. Those would be reasonable later, but mixing them into a rename makes a review much harder to check. I'll leave str, s, dialog, box and selectedRows alone. They are either already clear enough or only lightly used. The auction loop reuses the name i from the earlier ID loop. Each is scoped to its own for statement, so there is no clash and nothing to change there.

The edge case to watch is the interplay of the checkbox with the short-circuit. When keep_linked_parts is already true, box.Show is never called, so box.CheckState stays at its default. That makes check_links evaluate from the fresh box exactly as flag2 did. Since every occurrence is replaced one-for-one, this holds as long as no reference is missed. I'll make sure no old name is left, including inside the string.Concat progress message and the SaleParts and Auctions filter expressions. All of these are locals in this method, so nothing outside the handler needs to change.

A test, or a careful manual run, should show the behaviour is unchanged. Deleting several unlinked parts removes them and their BuiltStock rows. A linked part answered No is kept. No with the box ticked keeps all later linked parts without prompting. Yes with the box ticked deletes the rest without checking links. The confirmation text and the singular/plural wording for sales and auctions should read exactly as before.